Several wrapper methods in this service class carry clutter that makes them harder to read than they need to be: temporaries that only hold a value until the next line returns it, a type check with a condition that can never matter, and a placeholder initial value that is always overwritten. I want these methods tidied so the intent is obvious, with exactly the same behaviour for COM callers, including the DBNull substitution and the reconnect-and-retry path.

In AS_ApplyUpdates, the call result goes into a local `data` in both the normal path and the CommunicationException retry path. The very next line returns it, coalesced to DBNull.Value, so the local adds nothing. I can return `com.AS_ApplyUpdates(...) ?? DBNull.Value` directly in both places. The out and ref arguments are written by the same call, so ErrorCount and OwnerData behave the same. The comment explaining the DBNull conversion stays beside the return. GenerarRMT follows the same pattern with `int result`, and it becomes a direct return as well.

In AS_GetRecords, the test `Params is object[] && !(Params is DBNull)` has a redundant second clause. DBNull is not an array type, so any value that passes the first check already fails `is DBNull`. Dropping the clause changes nothing: a DBNull still falls into the else branch and gets wrapped as a one-element array, as before. The same method starts `data` as "", but the try block assigns it straight away. Leaving it unassigned at declaration lets the compiler's definite-assignment check confirm that every path, including each catch handler, assigns or leaves before `data` is read. If the compiler complains, a catch path relies on the "" default, and I need to look at that handler rather than bring the default back without thinking.

I'm not reshaping the retry logic into a shared helper here. That would change the structure of every wrapper, and the goal is a small, behaviour-neutral cleanup. Tests should pin down three things. A null result from AS_ApplyUpdates still comes back as DBNull.Value. A single non-array Params, including DBNull and "", is still wrapped in a one-element array. An object[] Params is still passed through unchanged.